In the console host, every `inspect:OBJECT/PATH` throws away each component's inspector right after drawing it. Any state an inspector holds between draws, such as an expanded foldout or an open list, is lost. A later `click:LABEL` followed by another `inspect` of the same object therefore never shows the result. The host should keep the inspectors alive while the object stays selected, the way Unity's own inspector does.

Right now the `inspect` case selects the GameObject and loops over its visible components, skipping nulls and anything flagged HideInInspector. For each one it calls Editor.CreateEditor, runs OnInspectorGUI once, and then calls DestroyImmediate on the editor. Any fields an editor keeps, such as which tab or foldout is open, vanish with it. So an inspect, click, inspect sequence always draws a fresh editor, and the click has no visible effect. The other tests drive one Editor instance across many OnInspectorGUI calls, with clicks and context-menu removals in between, so the host needs the same lifetime to reproduce that behaviour.

I'll keep a static dictionary from Component to Editor. Inside the loop I reuse an existing editor, or create and store one on first use. The per-component DestroyImmediate goes away. When `inspect` targets a GameObject that differs from Selection.activeGameObject, I destroy every cached editor and clear the dictionary before changing the selection. Components that are removed from the current object keep a stale entry until the selection changes; that probably does no harm, since their editors are never drawn. A test should pin down that the same object inspected, then clicked, then inspected again shows the expanded state, and that switching to another object starts with fresh editors.